The thermal-bridge drawing control and its sibling forms refer to the shared archive library through the short name `Archivi`, for example `Archivi.Globale.ilPonte` or `Archivi.Allegati.clCollezione_Allegati`. That short name no longer resolves to the library reliably in this project, so these references either fail to compile or risk binding to the wrong thing. Every reference should point unambiguously at the archive library under its full `TERMOLOG.Archivi` name. Saving drawing snapshots as attachments, the element edit dialogs, calculation, export and DXF import must all work exactly as they do now.

The drawing control touches the archive library almost everywhere. `salvaImg` loads and saves the attachment collection in `Allegati\Allegati.xml` under `Archivi.Globale.folderTemp`. It writes the clipboard raster to the first free `immagine_{0}.png` name and registers it through `Archivi.ctrAllegati.NuovoAllegato`. The selection editors for layers, callouts, construction lines, dimensions, measuring segments and boundary conditions all read their object from `Archivi.Globale.ilPonte` by id. The material editor opens `Archivi.frm_Materiale`. Each of these relies on the bare identifier `Archivi` resolving to the archive library's root.

The problem is that resolution. VB resolves a leading identifier by looking first in the enclosing namespaces and then in the project imports. My guess is that something named `Archivi` is now reachable closer to this code than the library. The other cause could be that the library's namespace now sits under `TERMOLOG`, so the short form is ambiguous or points elsewhere. I still need to check which of the two it is. Either way, the fix is the same: write the full `TERMOLOG.Archivi` path at each use site.

One alternative is a project-level import or a file alias such as `Imports Archivi = TERMOLOG.Archivi`. That is one line and keeps the existing text. But an alias with the same name as the thing it probably collides with can lead to the same confusion again, and it hides which `Archivi` is meant. Full qualification is explicit and easy to search for, and it doesn't depend on import order. So I spell out `TERMOLOG.Archivi` on every reference, including the nested ones. An example is the call to `NuovoAllegato` that also passes `folderTemp`, and the `ForEach` that clears `Selezionato` on every polygon.

Some names stay as they are. `PonteTermicoFEM_CondizioneAlContorno`, `E_ARCHETIPO_PONTE_TERMICO` and the local `My.Resources` strings already resolve through existing imports or the project's own namespace, so I leave them alone. In the DXF import form, though, the images taken from the library's resources (`Archivi.My.Resources.Resources.Edit_16x16_72` and the like) also need the full prefix. That is because they belong to the library, not to this project.

The same edit has to cover the calculation control as well. That includes the print header with `ilPonte.Nome` and `Note`, the DWG/EMF/XLS export default file names, the polygon loops, and the flux and surface-check code that writes `CalcoloPSI.FlussoE`/`FlussoI` and `VerificaSuperficiale`. The DXF import form needs it for `Elementi.Comune`, the town lookup and the `E_ARCHETIPO_PONTE_TERMICO` enumeration it walks. Many of these routines run under `On Error Resume Next`, but that only hides runtime failures. Resolution errors show up at compile time, so a clean build is the first real check that no bare `Archivi.` is left. A project-wide search for unqualified uses should confirm it.

The behaviour itself should not move. A test should confirm a few things. `salvaImg` still creates the next unused `immagine_NNN.png` in the temp `Allegati` folder and appends an entry described as "Dettaglio di disegno" to `Allegati.xml`. Editing a layer and confirming still clears every polygon's selection flag and redraws. Changing one boundary condition's temperature still propagates to every condition with the same `Posizione`. It should also check that selecting a layer still finds the entity whose `EntityData` is `"P|<GUID>|<id>"` built from the global bridge.